The test helper that lists a role's permission identifiers within a module runs a nested query against the database file. That query is harder than it needs to be and may not translate reliably. The tests should get the same sorted identifiers through a simpler lookup.

Right now IdentificadoresDe starts from the RalrolioPermission set. It filters on Module, then correlates a second context.Set<RalrolioRole>() subquery that checks whether a role with the given name has a permission with the same Id. The provider has to turn that whole nested Any-inside-Any into SQL. That is probably fragile for the file-backed context, and the neighbouring assertions are also being changed to materialise with ToList before combining columns. The query also says the relation backwards. What I actually want is "this role's permissions in this module".

So I'll fetch the role with Single(r => r.Name == rol) and walk its Permissions collection. Then I filter on Module, project Identifier and order in memory. Single also makes a missing or duplicated role fail loudly instead of returning an empty array, which is better in a test. The catch is that Permissions has to be populated. I still need to check that lazy loading is enabled on RalrolioContext, or the list could silently come back empty. The tests that use this helper should keep asserting the exact sorted identifiers for each role and module.